In the HTTP helper methods of OpenApiClientLib.Utilities, the result of each awaited `SendAsync` call is stored in a variable named `task`. By that point it is no longer a task; it is the `HttpResponseMessage` that was received. The name misleads anyone reading or changing these methods. It suggests something still has to be awaited, and it hides what the failure-logging call and the return statement actually handle. I want every send method in the helper to use a name that says what the value is. Behaviour, logging and return values must stay exactly as they are.

Each request helper in this class follows the same pattern. It builds an `HttpRequestMessage`, sets a Bearer authorization header from `accessToken`, and for the write methods attaches a JSON `StringContent` inside a `using` block. It then awaits `client.SendAsync(...)` with `ConfigureAwait(false)` and keeps the result in `task`. If `IsSuccessStatusCode` is false, it calls `LogRequestInfo` with the uri, the request body or `string.Empty`, and that result. Finally it returns the result. Because of the `await`, the variable always holds an `HttpResponseMessage` and never a `Task`. The name probably survives from before the call was awaited, and it now misstates the type.

The fix is to rename the local to `response` in all five places where the pattern appears. That covers the GET-style method, the DELETE method, the two methods that wrap content in `using`, and the last method that logs `req`. I am keeping this to a pure local rename. I am not extracting the repeated send-check-log sequence into a shared helper, even though the duplication suggests one. That would change structure and make review harder, and the goal here is only readability. The `LogRequestInfo` calls keep the same argument order, and the methods keep their signatures and return values.

There are a few edge cases to check. The variable is local to each method, so no other code refers to it and no other file needs to change. Inside the `using` blocks, the response is still returned from within the block, same as now. The rename does not touch when `content` is disposed relative to the response being handed back. I also need to confirm that no method already declares a `response` local or parameter, or the rename would not compile. One `if` block carries trailing whitespace after its opening brace, and I will leave it alone so the edit stays a clean rename.

No new test is strictly needed, since behaviour does not change. Any existing tests of these helpers should pass untouched. If I want coverage, a useful test would send a non-success status through a stub handler. It would assert that the same `HttpResponseMessage` instance comes back to the caller and that `LogRequestInfo` receives it with the correct uri and body.